Buying a plunder (junkyard) box with soft currency does not reliably pay out what it should. The player pays the price, but the two rewards the plunder rolls are not both credited to their soft currency. The junkyard state loaded with the player's data also does not seem to reach the plunder logic. A soft-currency plunder should charge its price once and credit both rolled rewards, and a test should guard this.

When user data loads, FlowManager fills the inventory, missions and feats, but nothing passes the "junkyard" entry to PlunderManager. The plunder logic therefore probably starts empty or stale after a load. Separately, RulesManager.GetSequenceContext reads the "context" field of a definition. The junkyard definitions probably store that value under "sequenceContext", so the sequence lookup behind the plunder rewards resolves to nothing and the rewards come out wrong. I will initialise PlunderManager from d["junkyard"] right after the inventory loads, passing null when the entry is empty so Init can fall back to defaults. I will also point GetSequenceContext at "sequenceContext". I prefer fixing the key over adding a fallback to the old name, which would hide bad data.

For coverage, a new EconomyTests case lands with Land(true), opens PopupPlunder via SetupPlunder(true, false, "1"), clicks the second plunder box and ticks 30 frames. It then checks that rewards[1].amount lies in 50..150 and that softCurrency equals 500 − 200 plus both reward amounts. I read 500 as the starting balance and 200 as the price, but that needs confirming against the data. The box array is private, so the test reaches plunderBoxes by reflection. I am also tightening the existing premium purchase test: it should assert there is no "cruiser" ship before the buy, so the later check proves the purchase granted it.